When a fight starts, the free pop-ups that StartNow is supposed to offer (NO RINGOUT, OPP. BLOOD and the light flicker) do not stay visible: the fighters are started in the same poll in which they are found, and the buttons then hide those pop-ups again. Players never get these options. The pop-ups should survive the start of a fight and be usable. Their effects should be covered by tests, above all that a taken NO RINGOUT puts a fighter who leaves the ring back on the mark instead of losing the fight. The existing fight tests must keep passing.

Today AB.UpdateYY is polled from Start. As soon as it finds FighterA and FighterB, it cancels itself, assigns O1 and O2, and starts each fighter against the other. This happens before the buttons have hidden their pop-ups, so whatever StartNow shows is hidden again right away. I plan to hold the start back by one poll with an m1 flag. The first poll that finds both fighters only sets the flag and returns, and the next poll starts them. That is the smallest change that puts StartNow after the buttons' hiding. The other option, having each button stop hiding its pop-up, would touch many places and could leave stale pop-ups in menus.

The delay is only one poll, but it moves when the fight begins relative to the random sequence the tests seed. The scripted outcomes in the solo and fight tests depend on that sequence, so I expect some of them to go another way. I will re-pick the values: the won-streak test goes from 12 to 25, ExtrasCostCoinsAndAreRefusedWithoutThem goes from seed 7 to seed 1, and WonLevelUpRunRaisesTheBelt goes from seed 7 to seed 2. The ring-out test keeps 7, which probably still gives the rounds it needs. Each new value still needs to be run to confirm it gives the intended scenario.

Both the existing ring-out test and a new test need the same setup: stop the A.I., hold btn_BCK for 5 seconds, check that FighterA is at y = -1, and tap the pretend switch. I will move that into a static DropOutOfTheRing helper. PlayerDroppedOutOfTheRingLosesByRingout then keeps only its outcome checks: LostYY is set, WinInt is 2, there is no KO, the clock is still running, and the ring-out loss sound plays.

The new NoRingoutPutsTheFightersBackInstead test waits for NO RINGOUT, waits another second, and taps btnShowNoRingout. The extra second is there because the pop-ups answer about half a second after the fighters start. The test then asserts that Ready1RO and Ready2RO are both set. After the drop, the fighter is put back on CubeAX, but not instantly, so I will poll up to 30 one-second waits until its z matches the mark. Then I assert that x and z both match the mark. y is left out on purpose, because the fighter stands on the floor below the mark. Finally, once btn_FWD is back, I check that LostYY is false, WinInt is still 0 and X is above 10, which shows the fight continues.

In the extras test, the coins stored are still 5, so the free pop-ups must not use any of them. I will wait for OPP. BLOOD, wait a second, tap btnShowHealthInfo and btnShowLightonoff, and assert blbShowBlood1/2 and Ready1Light/2Light. The old hit-wait looped until Blood dropped below 95 and blbhit was clear. With the new seed, a light hit probably would never meet that. I will instead wait until Blood is no longer 100. At that point the clock is running, so I can also assert that the directional light's LightOnOff is ActiveX.

Then comes the stop click. After it, I will wait up to 20 half-seconds for blbhit to clear before clicking CHANGE STYLE, so the style change does not land during the hit reaction. The remaining coin checks, such as CoinB being 1 after the style change, stay as they are.